The test menu code no longer compiles against the current core API. It still imports namespaces that have been dropped, assigns the untyped result of cloning the level's best solution to the line's right side, and compares against a comparison-result enum that no longer exists. It should build again and keep writing TRUE/FALSE results exactly as before.

Right now this test file has two stale using directives, one for the tutorial levels namespace and one for the core level actions namespace, which are probably gone or no longer needed. When the level prototype has a best solution, the file sets l_CorrectCLine.m_RightSide from _LvlPto.m_BestSolution.Clone(). That right side is a CardGroupAdd, but Clone apparently returns a more general card type, so the assignment fails to type-check. Later, it checks res.CompareAbsoluteValue(l_CorrectCLine.m_RightSide) against CardComparisonResult.Identical. The comparison result now lives in Card.ComparedAbsoluteValue, and SameValue is the member that means equal absolute values.

I'll drop the two usings, add an explicit cast to CardGroupAdd, and switch the comparison to Card.ComparedAbsoluteValue.SameValue. I'm casting rather than changing Clone's return type, because Clone is shared core API, and none of the other files in this cleanup changes it. The cast assumes the best solution is always an additive group. I should confirm that, since anything else would throw at runtime. A test should check that a matching result still writes "TRUE;" and that the cloned right side is an independent copy.